The Raffle class is hard to read in two spots. The image-loading loop stores each image file name in a variable called `con`, which says nothing. `SetStatus` casts the incoming int through a throwaway local before assigning it. Both should read clearly, and behaviour must not change.

In the constructor, the loop over i from 1 while i < 4 reads the "ImageFile"+i values through UtilityFunctions.GetDataString and adds each non-null result to ImageKeys. The variable holding each result is named `con`, which is unclear, so I'll rename it to `imageFile` to match the key it comes from. The null check stays exactly as it is. Since the default passed is string.Empty, empty strings probably still get added. Tidying that would change behaviour, so it belongs in a separate change. In SetStatus the int is cast to RaffleStatus and kept in a local that is only used to set Status. I'll cast and assign directly.

Both edits are local to this file and change no signatures, so no callers need updating. The existing tests should be enough. If there are none, one check that SetStatus sets Status to the cast value and one that ImageKeys gets the expected entries would fix current behaviour.